The colouring-mode enum for series has been renamed, and its "colour by series" value is now named differently. The legend's automatic check/uncheck logic still compares against the old name. It needs to follow the new naming so the chart project builds and the legend behaves exactly as before.

The legend logic here does two things. When IsVisibleBasedOnSeriesCount is set and the area colours by series, it sets IsChecked to whether more than one valid series exists. Its property-changed handler re-runs UpdateVisibilityBasedOnSeriesCount on a "SeriesColorBy" change, but only when the area has just switched into series colouring. Both checks compare _area.SeriesColorBy against SeriesColorByOptions.Series. Since the enum is now SeriesColorBy with the member SeriesData, neither comparison compiles any more. I point both at the new member and leave the conditions and the count rule alone.

I would rather not keep the old enum as an alias, because two names for one mode would drift apart. The enum type now shares its name with the SeriesColorBy property. C# resolves that pattern to the type where a type is meant, but I will confirm that it builds cleanly. The "SeriesColorBy" property-name string is unaffected. Other uses of the old enum probably still need a look. Tests should pin down the following. One valid series or none unchecks the legend, and more than one checks it. Other colouring modes leave IsChecked untouched. Switching into series colouring triggers the recount.